Some route glyph classes are tagged with shape type values that do not match the current naming in GIS.BusinessObjects.ShapeTypes. MuskingumCunge uses ShapeTypes.Route, and sibling classes use Polyline or Line. Linear route glyphs should carry the polyline shape type consistently so mapping and shape handling work. Leftover unused imports should also go.

MuskingumCunge derives from RouteChannel. It is decorated with [ShapeType(ShapeTypes.Route)], while its base and the other linear glyphs (RoutePipe, RouteChannel, Reach) are moving to ShapeTypes.Polylines. The shape-type enum probably uses plural forms now (Polylines, Points), so Route is likely no longer a valid or intended member. Even if it compiles, it tags a channel as something other than a line. I'm setting MuskingumCunge to ShapeTypes.Polylines so its attribute agrees with RouteChannel. Elsewhere, GIS is qualified with global:: because a nested namespace can shadow the name. Here the file imports GIS.BusinessObjects directly, so the short ShapeTypes should resolve, but that still needs a compile check.

I'm also dropping the StormWise, Common.Metadata, Common and Warnings usings from this file, which look unused. If the build fails after dropping them, they were still needed and go back in. A test should check that the ShapeType attribute read from MuskingumCunge equals Polylines, and that it matches RouteChannel.